The keyword template list on a document packet template is loaded lazily under a lock. A caller reading it outside the lock can get a partially filled list while another thread is still loading it. Callers should only ever see the complete list.

The lazy loader checks `_docPacketKeywordTemplates` for null inside a lock, apparently as a double-checked pattern. When the field is null, it creates an empty list and assigns it to the field at once, then fills it from `dataAccess.GetKeyTypesForDocPacketTemplate( this.ID )`. A thread that checks for null outside the lock can therefore see a non-null list during that loop. It may read only some of the entries, or read the list while `Add` is changing it. The existing comment says as much.

The smallest fix is to build the list in a local variable and assign it to the field only after the loop ends. A reader then sees either null or the full list. I am keeping the lock and the structure around it as they are. I should still check whether the field is declared volatile, since the publication order may depend on that. A test should load from several threads at once and assert that every caller gets the full count of key types.